Several business service signatures still use PascalCase parameter names such as DepotNo, StartDate and CurrentCode, and some local variables carry odd names. The parameters should follow the usual C# camelCase convention, and names should read clearly and match across interfaces and implementations.

In IStockService, GetStocksByLastUpdate takes its depot filter as int? DepotNo. The XML summary above it also names DepotNo and points to the price list sync, which spells it the same way. Its other parameters are camelCase, so this one stands out. It is still nullable, and the summary says so. I want to rename it to depotNo in the interface, in its summary, and in the concrete StockService method that implements it. The matching IPriceService method and its lambda filter need the same rename, so the two sync endpoints stay consistent. The reports interface and its implementation get the same treatment for their date and code parameters.

This is purely a naming change, and the types do not change. One thing to check is whether any callers pass these arguments by name, for example DepotNo: or StartDate:. Those probably exist in controllers and would need updating. Existing tests of the by-last-update filtering should still pass unchanged.